The data-import test in the options page only ever feeds the importer a plain CSV text file, in both passes of its loop. The importer also accepts Excel sheets, and nothing checks that an .xlsx file is read correctly, mapped to the same columns and used for key-based updates. The test should exercise an .xlsx sheet on the second pass so that Excel import stays covered.

At the moment the test loops over Chiave in {False, True}. Before the loop it selects XtraTabPage10, and on each pass it picks the prodotti table and maps the second column to pezzi. After clicking BarButtonItem2 it overwrites Foglio with "Mele,5" and "Kiwi,6" as CSV text. So both the plain-insert pass and the key-on-name pass read the same comma-separated file, and the Excel reading path is never reached. I want the second pass, the one where the name is the key, to read a real .xlsx. The cheapest way is to keep the loop and, at the end of the first pass, switch Foglio's extension to xlsx with Path.ChangeExtension. I then write the same two rows through MiniExcel.SaveAs from a small DataTable.

I pass printHeader:=False so the rows line up with the headerless CSV. I type the pezzi column as Integer so the cells come out as numbers, not strings, which tests type handling. I set overwriteFile:=True in case the file is left over from an earlier run. The final query on prodotti stays the same and should show the updated pezzi for the existing names. The comment above the loop needs to mention the .xlsx. The project probably needs a MiniExcel reference. I also need to check that the importer picks its reader from the extension.